The HUD scene builder in the Scenes class constructs the Victory and GameOver popups inline. HudParts already holds equivalent builders, kept private, that produce the same popups under different object names ("VictoryView", "GameOverView"). That leaves two copies of the wiring that can drift apart. The scene also ends up with names that differ from the ones other parts of the HUD code use. I want one source of truth for building these two popups. Adding or renaming a field should then happen in one place. The legacy tests' object paths should match the names that are actually produced.

The HUD builder in Scenes currently wires up the victory popup by hand. It creates a popup named "Victory" with a Panel, fills in CoinsText, NextRaceText, PositionText, TipText, PlayerIcon and the PlayerXP slider and level text, and adds the Menu, Shop and Retry buttons. It also attaches a level-up notification with a Description and a BarrelIconParent. It does the same for "GameOver": the character lifes panel with three hearts, tips, no-lifes and buy-lifes subviews, and the Retry, Menu, Shop and ChangeCharacter buttons. A local generic Popup<T> helper makes the root, adds a Panel child and deactivates the popup. HudParts has its own Popup and private Victory and GameOver methods that build the same views under "VictoryView" and "GameOverView". That is duplication waiting to diverge.

The simplest fix is to make HudParts.Victory and HudParts.GameOver public. Scenes then assigns hud.VictoryView and hud.GameOverView from them and drops both its inline code and its private Popup helper. I could move the code the other way and make HudParts call into Scenes. But HudParts is plainly the home for HUD sub-builders and already has the exact shape I need, so consolidating there is cleaner. I should confirm the HudParts versions set every field the Scenes versions did: the level-up notification with its Description and BarrelIconParent, the Retry button stored on RetryButton, and the button callbacks OnMenuClick, OnShopClick, OnRetry, OnBuyLifesClick and OnChangeCharacterClick. If one is missing, the wiring silently goes null at runtime. I also need to check that the HudParts Popup still deactivates the popup, as the local helper did. Otherwise the victory and game-over screens would show at scene start.

The visible consequence is the rename of the scene objects from "Victory"/"GameOver" to "VictoryView"/"GameOverView". Anything that looks these up by path has to follow. The LegacyTests tournament test asserts "HUD/Victory/Panel/Menu [on]" and "HUD/GameOver/Panel/Retry [on]", so those become "HUD/VictoryView/Panel/Menu" and "HUD/GameOverView/Panel/Retry". I should grep for other string references to the old names as well.

The existing legacy test is the right guard. After a Win click, the Menu button under the victory panel must be active and cup progress must advance to 1. After a Lose, the Retry button under the game-over panel must be active and lifes must drop to 2. Those assertions confirm the views are built, registered on the hud and shown by the game flow under the new names.